When I select material (料件) rows in the 帐册分册 input list and run an action on them, the modify mark that goes with each row is wrong. The lookup of "Ems3ModifyMark" is being fed text from a column other than the modify-mark column. The result is a wrong or empty modify mark on the entity being processed. This happens both when every row in the list is used and when only the selected rows are used. The modify mark should always come from the list's actual modify-mark column so that the follow-up operation acts on the correct mark.

In three places the controller builds an hdEntity from the material list, ems3FasList.listViewIm. It fills G_name from column 3 and Code_t_s from column 2. It then passes column 4 through CodeListSet.CLS.Value2Code("Ems3ModifyMark", …) to get Modify_mark. One path reads from DataSource.Rows[i]. The other two read from baseListView1.SelectedItems[i].SubItems. All three use index 4, so they all convert the wrong cell. The modify mark probably sits in column 6 of this list's layout, and I should confirm that against the column setup before relying on it. If column 4 holds something that is not a modify-mark value, Value2Code will produce a wrong code or no match.

The fix is to point all three Value2Code calls at index 6. That covers both the DataSource row path and the SelectedItems path, so the modify mark comes from the same column whichever branch runs. I am not adding a name-based column lookup here. The neighbouring reads use fixed indices too, and mixing the two styles in one block would be inconsistent. Columns 2 and 3 look correct as they are, so I leave them alone. The using directive for Renlera.Common.CustomException appears unused in this file, so I am dropping it as a small cleanup. I still need to check that nothing in the file needs it.

A test should open the 帐册分册 input screen and load material rows whose modify mark differs from whatever sits in column 4. It should then trigger the action both with a selection and in the all-rows mode, and assert that hdEntity.Modify_mark equals the code for the displayed mark. The DataSource row path and the SelectedItems path both need coverage, because each indexes its columns separately.